The main window spells out the app's identity as literal text in many places: the start page address, the app's own origin, and the custom link scheme used for sign-in redirects and shared links. It also uses bare numbers for the Windows title-bar hit-test codes and a window message. Changing the scheme or origin today means finding every copy by hand, and one missed copy quietly breaks navigation, messaging or link handling. These values should each be defined once and used everywhere, with the app behaving exactly as it does now.

Right now the main form writes "norbevio://app/index.html" out in full wherever it loads the page. That covers recovery after a render process failure, the first navigation when no link is pending, and the self-test reload. The bare origin "norbevio://app" appears as the apiBase in the info object injected into the page, and again with a trailing slash in two prefix checks. One check is in the web-message handler, which ignores anything not from the app's own pages, and the other is in IsAppUrl. The link scheme "charisbiblestudy" appears in the authRedirect value, in the navigation-starting check (with a colon) and in LinkTarget's scheme comparison. LinkTarget also rebuilds the start page address in every branch that returns an address.

That makes three related strings spread over about a dozen sites, in slightly different forms: with and without a slash, and with and without a colon. I want them defined once in AppInfo, which already holds Version and Build. The origin goes in without a trailing slash. The start URL is the origin plus "/index.html". The link scheme is the bare name, and each site adds the "/", ":" or "://auth" it needs. That keeps every comparison producing the same text it does now. I could instead keep the slash inside the origin constant. But apiBase has no slash today, so one form would always need trimming, and adding the slash at the use site is the clearer choice. A single full "norbevio://app/" prefix constant would also cover the two StartsWith calls, but it would still leave apiBase and the start URL as separate copies.

The magic numbers come from the same habit. Frame.Begin gets 2, 12 or 13, and WndProc tests for 0x0083, with comments beside each value naming HTCAPTION, HTTOP, HTTOPLEFT and WM_NCCALCSIZE. Frame already holds the RECT struct and the interop, so named constants there with those values let the comments go away. The drag comment can then be shortened, since it no longer points at comments beside each call.

The updater should follow the same approach. It passes the company and product names to win_sparkle_set_app_details as literals, and AppInfo.Company and AppInfo.Name can take their place. Its registry path also repeats those names as a literal. That still needs a look, along with anything else that registers the scheme or origin, which probably includes the custom-scheme handler setup and the protocol registration. Those are probably the places most likely to drift out of step with the main form.

I need to preserve several edge cases exactly. Both prefix checks must stay case-insensitive and must keep the slash after the origin, so that an origin followed by extra characters before the slash is not accepted. The ref branch of LinkTarget must still put a single "#" between the start URL and the escaped reference, and must still turn "%2E" back into dots. The auth branch must append the query and then the fragment, unchanged. The open branch must still require a fragment longer than just "#". The scheme comparison in LinkTarget uses Uri.Scheme, which has no colon, while the navigation check uses the raw string with a colon, so the constant has to be the bare name for both to work.

Tests should pin the values down. LinkTarget should return the expected start page for the auth, open and ref forms, and null for a foreign scheme or an unknown host. IsAppUrl should accept the origin followed by a slash, in any letter case, and reject other schemes. The injected info should still show apiBase as the bare origin and authRedirect as the scheme followed by "://auth". The named frame constants should equal 2, 12, 13 and 0x0083, so that drag and resize behave as before.